In BossController's throw coroutine, the spawned projectile is held in a variable named `a`. That name says nothing about what it holds, so the throw logic is harder to read. Give it a descriptive name without changing behaviour, in line with similar cleanups elsewhere in the game code.

The coroutine waits 1.15 seconds. If the boss is not in BossAI.Dying by then, it instantiates ThrowObject at ThrowPosition and stores the result in a local called `a`. It gives the projectile the boss's DMG and registers it with gameController so it can be shot down. It then waits three seconds and calls NextAiRotation. The logic is fine. The only problem is that `a` hides what the object is, even with the comment above it. EnemyController has the same throw pattern, and a matching rename there makes the two read alike. So I'm naming it `thrownObject` in both places rather than something like `projectile`.

This is purely a local rename inside the if block. No fields, signatures or serialized names are touched, so Unity inspector bindings and other callers are unaffected. There is no behaviour to test beyond the project still compiling. A quick play check that boss throws still deal damage and can be shot down would confirm nothing slipped.